The property lookups for stored-procedure parameters, and the many other name checks across the provider, call the string helper through the cryptic name `sN`. Readers cannot tell what the comparison does. The call sites should read clearly as case-insensitive equality checks, with behaviour left unchanged.

In this file, GetPropertyValue on SpParameterInfo compares the requested name b against "CatalogName", "SchemaName", "ProcedureName", "ColumnName" and "Direction" using StringHelper.sN. It returns the matching getter's value, and for "ColumnName" that is GetParameterName. Nothing at the call site says what sN means. The comments elsewhere ("compared with sN", "as judged by the helper's comparison") show the name already forces readers to guess. Judging by how it is used on header names and option values, sN is probably a case-insensitive equality check, though I should confirm its body before relying on that.

My plan is to rename the helper to EqualsIgnoreCase and update every caller in one pass, not wrap it in a second alias. I also rename sh to ToBool and WL to GetMessage. Comments that name sN need updating too. This file only needs the five calls switched, and argument order and return paths stay as they are. For testing, mixed-case inputs such as "columnname" must still resolve the same way, and an unknown name must still fall through past these checks.